Every logic part repeats the same boilerplate. Each one sets its width and height inside dllinit___, and many override getconf___ and setconf___ only to report a model count. Part definitions should state size and model count once, so new parts stay short and consistent.

Today asi_rcod passes only its type id, 0x80000011u, to the asi_logicpart base. It overrides dllinit___ only to set largeur___ to 60 and hauteur___ to 50. It overrides getconf___ to report model 0 with one model. asi_compt and asi_logicgate go further and keep a model___ field plus matching getconf___ and setconf___ overrides that differ only in the count. The cause is that the base has no way to receive size or model count. I am moving width, height and model count into the base constructor. asi_rcod then becomes base(0x80000011u, 60, 50, 1), and both overrides go away because nothing part-specific is left in them. Some parts pass -1, SevenSegment and asi_comp4. That probably means "no configuration panel", and I need to check that the base handles it. subtype() now returns object, so every override changes with it.

The base class, probably asi_logicpart, has to own model___ in asi_logicdatas. It also takes over the getconf___ and setconf___ logic, keeping the bounds check and the redraw flag of 15 that compt and the gates used. The struct layout shifts when model___ moves, so saved data offsets need a look. Tests should pin down three things for asi_rcod: the default size of 60×50, that getconf___ reports one model, and that the decade switch still cycles setting___ modulo 10.